The event handlers in the form Form_IO16_IN32_OUT32 still carry the old name From_E1O16DIO, which is misspelled and matches neither the class nor the designer name. The handler names should follow the form's actual name so readers can find and trust them.

Right now the form's Load and FormClosing handlers are called From_E1O16DIO_Load and From_E1O16DIO_FormClosing. The designer sets this.Name to "Form_IO16_IN32_OUT32" and wires those two handlers in its InitializeComponent. The stale prefix is misleading, and "From" is a typo for "Form". Behavior is fine; only the naming is off. I rename both handlers to Form_IO16_IN32_OUT32_Load and Form_IO16_IN32_OUT32_FormClosing. Their bodies stay as they are: SlaveNo is still read from GlobalVar, and the closing path still checks Th_Loop against null.

The designer subscriptions have to change in the same step. Otherwise the designer file no longer compiles, or the form silently loses its Load and closing logic. I am making the same kind of fix in Form_2DCmp, where Form_TrigOut_Load becomes Form_2DCmp_Load. I leave this.Text ("From_DIO") alone, because it is visible to users. There is little to test beyond a build and a check that the form still loads, reads the slave name, and stops its loop thread when it closes.